Two frame decoders, the ReadPropertyMultiple reply decoder and the I-Am decoder, each repeat the same BACnet/IP front-end work. They check the BVLC header, clamp the frame length, make sure the NPDU address fields fit, and skip to where the APDU starts. Copies like this drift apart, and a fix to one can easily miss the other. I want that step done in one place with the same results as today: malformed or truncated frames are still rejected, and I-Am still gets the sender's address. Callers outside should not need to know about the address-bounds check.

Right now `DecodeReadPropertyMultiple` and `DecodeIAm` both start with nearly the same block. The block rejects a null buffer, anything shorter than 6 bytes, a first byte other than 0x81, and byte 4 other than 0x01. It then computes `limit` as the smaller of the BVLC length field (bytes 2–3) and the array length. Next it calls `BACnetInvoke.AddressFits` from offset 5 up to `limit`. Last, inside a `fixed` block, it sets `s = 5 + BACNET_ADDRESS.DecodeAddress(...)` to find the APDU. The only difference is that `DecodeIAm` also requires byte 1 to be 0x0a or 0x0b. Both declare a throwaway `dst` they never use afterwards.

I plan to move the shared part into one internal static helper on `BACnetInvoke`. It returns the APDU offset, or -1 when the frame is rejected. It fills the caller's `src` by ref and hands back `limit` as an out parameter, because both callers keep bounding later reads against `limit`. The helper keeps `dst` local, since neither caller needs it. Once the helper is the only caller of `AddressFits`, that method can become private. That keeps the "header checks pass but the address was never bounds-checked" path from being reused by mistake somewhere else.

I'm leaving the 0x0a/0x0b check out of the helper on purpose. Putting it in would wrongly reject ReadPropertyMultiple replies that use other BVLC functions. So `DecodeIAm` checks byte 1 itself, after the helper succeeds. The order matters: the `s < 0` test short-circuits first. When it fails, the array may be null or shorter than 6, and indexing `BIPbuff[1]` would throw. When `s >= 0`, the helper has already ensured the length is at least 6. Separately, the helper must set `limit` before every early return, because out parameters require it. I set it to 0 up front.

In `DecodeIAm`, `src` still needs to be created before the call. A frame with no source specifier leaves it at its default, and the existing comment about that should stay with the declaration. Both methods still need their own `fixed` pointer for the APDU parsing that follows. The helper pins the array separately for `DecodeAddress`, which is fine because it works only with a local pointer. Since `AddressFits` runs first, `DecodeAddress` reads only bytes already known to lie within `limit`. That guarantee is what keeps the later `s + 3 > limit` style checks meaningful.

Other decoders in this class, such as `DecodeInvokeId`, probably do similar header parsing and could use the same helper. Someone still needs to check whether any other code calls `AddressFits` directly, because making it private will break the build if so. I'm only changing these two methods for now so the change stays easy to verify.

Tests should show that behaviour hasn't changed. Both decoders should return empty or null for a null buffer, a 5-byte buffer, a wrong first byte, and a wrong byte 4. They should do the same when the BVLC length truncates the frame in the middle of the NPDU address. `DecodeIAm` should reject an otherwise valid frame whose byte 1 is not 0x0a or 0x0b, without throwing. It should report the correct source for frames both with and without an NPDU source. A valid ReadPropertyMultiple complex ACK with a routed address should still decode to the same property values as before.